The working calendar client service cannot yet fetch the time zone or the operating mode schedule from the API. Booking pages need both to show opening hours. Failed requests should be reported to the user and logged, the same as in the other client services.

Right now WorkingCalendarService takes an HttpClient, IApiNameGenerator, IApiUrlHelper, IApiResponseProcessor, IErrorPresenter and a logger. It builds an ApiRequestExecutor from the HttpClient, error presenter and logger, but it has no methods that call the API. The name generator, URL helper and response processor are only injected and never used. The executor already handles sending the request, reporting errors and logging, so those three dependencies do nothing. I want to drop them and take the concrete ErrorPresenter instead of IErrorPresenter, the same way the FAQ, game modes, booking durations and time slots services are being reshaped.

The two new methods are thin wrappers over ExecuteGetApiRequest. GetTimeZone reads "api/working-calendar/time-zone" into a WorkingTimeZoneDto. GetOperatingMode reads "api/working-calendar/operating-mode" into an OperatingModeItemDto array and returns it as a read-only list. Both use the null-forgiving operator, so I'm assuming the server always sends a body. The IWorkingCalendarService interface and the DI registrations probably need updating to match, and ErrorPresenter has to be registered as a concrete type. A test should pin the exact route each method requests and check that an array response deserializes into the list.